The save/load code for the programming palette is hard to follow because of its local variable names. The string that collects one group's icon names is called `concontStr`, which means nothing to a reader, and the index into the previously saved entries is just `a`. In the modified-check loop this makes it hard to see what is being compared with what. These should be renamed to say what they hold, with no change in behaviour, so the save and modified-detection logic can be read and maintained safely. The palette-step creation code in the inventory has the same problem with its instantiated object.

In GameSaveLoad there are two loops over the drop slots that share the same inner pattern. For each slot they build a string of icon names. If the slot has more than one child and this icon is not the last counted one, the name is appended with a "#" separator; otherwise it is appended plain. The result goes into `tmpList`. Both loops use `concontStr` for this per-group string, so the name is unclear in two places. The second loop also compares each built string against `untouched` through an index `a`. When `a` reaches `untouched.Length`, there are more current groups than saved ones and `modified` is set. When `string.Compare` against `untouched[a++]` is not zero, `modified` is also set. A single letter hides the fact that this index walks the saved entries alongside the groups.

I'll rename `concontStr` to `groupStr` in both loops, since it holds exactly one group's serialized contents. I'll rename `a` to `savedIndex`, and update the explanatory comment that refers to it by name. I considered pulling the duplicated string-building into a shared helper, but that changes structure as well as naming. A pure rename is easy to verify, so I'll keep this step rename-only. The post-increment inside the comparison stays exactly where it is. Moving it would change what happens when the length check fires, because on that branch the index is not advanced.

In Inventory, `CreatePalletteDropStep` stores its instantiated object in a variable called `Prefab`, even though it is the new instance and not the prefab. I'll rename it to `newStep`. No behaviour should change anywhere. A save-then-check round trip should still produce the same strings and the same `modified` result for equal, longer and shorter group lists.